Saving the SMS settings of a transmitter writes wrong or crashing values in several situations. If a validity-period picker has nothing selected, saving throws. The counter-reset time is written even when limits are turned off. Choosing "any number" for authorized command senders still stores the listed phone numbers, so the device treats them as a restriction. Custom messages with non-ASCII text can exceed the byte budget because the new text is counted in characters. Deleting a custom message can leave other combo boxes pointing at the wrong message. All of these should save what the user actually chose.

Several problems show up in the SMS view model, and each sits in a different update path, so I'll fix each one where it occurs rather than build one shared mechanism. In `UpdateContextValidityPeriodGroup` the code unboxes `SelectedItem` to `int` for four pickers without checking it. When a picker has no selection, that cast throws, and the whole save fails. I'll guard each `SetParam` call with a null check. That leaves the parameter at its current value in config, which seems better than writing a default I'd have to invent.

In `UpdateContextLimitsGroups` the counter reset is always written as `time.MinutesToTenMiliseconds()`, whatever `_isLimits.Checked` says. When limits are off, the stored value should be 0, so I'll use the checkbox state to choose between the converted time and zero. The global-options flags next to it are already read and then changed bit by bit. I'll leave that part alone.

For authorized numbers, the comment already says that loading treats any entry as a restriction. Yet the `else` branch writes `AuthorizedPhoneNumbers` for every mode that isn't `DoNotAccept`, and that includes "any number". So a user who picks "any number" but still has numbers in the list reloads as restricted. I'll narrow the branch to `RestrictionKind.FromSelectedNumbers`. Any other kind then ends up with the list empty after `messages.Clear()`. I'll also rewrite the comment so it describes the new behaviour.

The two custom-message budget checks, for add and for edit, count the stored messages in UTF-8 bytes but the new text by `Message.Length`. For multibyte text the byte count is higher, so a message can pass the check and still go over `SmsMessagesTotal`. I'll count the new text with `Encoding.UTF8.GetBytes(...).Length` in both places so the units match. The comments that describe the mismatch have to change too. One thing I noticed: an exact-fit check using `>` still allows total == limit. That was already the behaviour and I'm keeping it.

The combo-box rebuild after a deletion computes the new index as `selectedIndex - decrease` when that falls in range, and 0 otherwise. If the selected message is itself the one removed, this moves the selection onto whatever message shifted into the earlier slot, when it should go back to "None". I'll check `removedIndexes` first: if it contains `selectedIndex`, I use 0. Because of the null check, any caller that passes no removed indexes keeps the old arithmetic. I still need to look at how `removedIndexes` is filled. The condition is only right if it holds indexes in the same combo-box indexing as `selectedIndex`, which counts the "None" entry at position 0, rather than raw `SmsMessagesCustom` positions.

Tests should cover these cases:
- Saving with a null picker selection doesn't throw and leaves that parameter unchanged.
- With limits unchecked, the counter reset is stored as 0; with limits checked, 1 minute is stored as 6000.
- "Any number" with a non-empty phone list stores an empty list.
- A message of multibyte characters whose character count fits but whose byte count doesn't is rejected on both add and edit.
- Deleting the message a box had selected resets that box to "None", while boxes that pointed at later messages shift down by the number removed before them.